Several code paths in the topsis3 forms project carry dead weight: `using` directives that nothing uses, and locals that are fetched and never read. In this file's column-width handlers, a `CheckBox` is found by name on every loop pass and then ignored. I want this clutter gone with no change in behaviour, so the code is easier to read and warnings stop piling up.

Both handlers that widen or narrow the criterion cells (one increments `cell_width`, the other decrements it) loop `h1` from 9 to `y + 8`. On each pass they call `Controls.Find("chk" + (h1 - 8), true)` and cast the result to `CheckBox`, then use only the `tbv` and `tbsatr` text boxes to set sizes. A comment in the first loop already admits that `chk` is not used. That makes it a recursive control search per row whose result is thrown away. I'll delete those lookups rather than find a use for them, because nothing in these loops needs the checkbox. The `System.IO` import seems to have no users here either, so it goes too, though a build should confirm that.

The same kind of tidy-up runs across the other forms: unused imports, discarded `Workbooks.Add` results, and repeat lookups of the same `tbsoton` box. A test only needs to confirm that resizing still gives both boxes in each row the same new width, and that the project still compiles.